Choosing "Locate order" in the dispatch list for an order with no position should not leave a bogus marker on the map. The user should get a clear warning that the location cannot be shown. The map should stay free of any marker for that order, and a test should guard this.

I still need to check what toolLocateOrder_Click does when the selected order has no coordinates. It may fall through and drop a marker at an empty or default point, which would mislead a dispatcher. The map-side marker code is changing nearby: route markers now go into their own overlay, and zooming uses "RTMARKER". So I want this path pinned down before and after.

I'll write a test rather than only patch the handler. Using AccessBD.InsertOrder, it inserts an order with a unique number and only a "Shipper" entry, so it has no position. It selects that order's "ON" cell in dispGridView and invokes the click handler through Dialogs.MessageShownBy. It then asserts the exact text "This location cannot be shown on the map." It also checks that no marker in any MainMap overlay carries the order number as its ToolTipText. Checking all overlays, not one named overlay, keeps the test valid whichever overlay the locate path would use. It runs inside InMainWindow, because the list reads through the map pane.